The movement view page opens a database connection in many separate blocks and does not close it when a block ends, whether the block succeeds or fails. Under normal use, each visit leaves connections open until the garbage collector reclaims them. Repeated visits can use up the connection pool, and then this page and others start failing with timeouts. I want every block on the page to release its connection as soon as it is done, including when a query fails and the user is sent to the error page. Nothing the user sees should change.

The page class runs the same pattern many times. Inside a Try it runs a query through Conn, reads a few values from the reader Dr into locals such as Usuario, Factura or Saldo, and carries on. Almost every Catch redirects to Application("PaginaError") with the error text run through Codificar.QuitarCambioDeLinea. One block has an empty Catch that swallows the error. No block ever calls Conn.Close, so a connection opened in a block stays open after End Try until the object is collected.

That is the cause of the leak. Pooled connections only go back to the pool when they are closed or disposed. A page that opens several connections per request and closes none drains the pool quickly under load. The error path makes it worse, because Response.Redirect ends the request by throwing. Any cleanup placed after End Try, or at the end of the Try body, would be skipped on failure.

So I am putting Conn.Close() in a Finally on each of these Try blocks. Finally still runs while the redirect's abort exception unwinds, so the error path releases the connection too. The block with the empty Catch gets the same Finally. I am leaving its error swallowing alone here, because changing what the user sees on failure is outside this task. I considered rewriting each block with a Using around a freshly created connection, which is the more idiomatic form. But the blocks appear to share one Conn variable and follow a copy-pasted shape. Restructuring them all means touching how Conn, the command and Dr are declared and reused, which is a much larger edit than the bug calls for. A Finally keeps every block's logic exactly as it is and adds only the release.

There are edge cases to check. Closing a connection that is already closed, or that failed to open, is harmless for the ADO.NET providers, so a failure before Open inside the Try is fine. If Conn could ever be Nothing when a block starts, Close would throw from the Finally and hide the original error. I still need to look at where Conn is created relative to each Try. Closing the connection also makes any open Dr unusable. The blocks copy what they need into locals before End Try, but I still have to check that nothing reads Dr after a block ends. I also need to confirm that no later block relies on Conn still being open from an earlier one. If a later block calls Open again, it now finds a closed connection, which is what it should expect anyway.

Other Try blocks in this file that open Conn, beyond these, still need the same check, so the page ends up consistent. The reader could also be closed explicitly, but closing the connection is the part that frees the pool entry.

A test should drive the page through the browser harness, setting login, la_session and vehiculo through the session helper, and open it many times in a row, more than the pool allows. Every load should still render, with no pool timeout. A second case should force a query to fail and check two things: the redirect to the error page still happens, and later loads still succeed, which proves the connection was released on the failure path as well.